The subtitle-timing check borrows OcclusionSampleStepS, an occlusion sampling constant, for its press-count arithmetic. The value here means one +0.5 s press, not an occlusion step, so the formula misleads readers and would break if that unrelated constant were retuned.

Right now the press count is ceil((gap − OcclusionSampleStepS + 1e-9) / 0.5), with gap being the difference between the shifted times of this line and the previous one. The subtraction is meant to be one press width, the same 0.5 as the divisor. Because it is tied to an occlusion constant, the formula depends on something unrelated. The same borrowing of OcclusionSampleStepS, LiveNetGone and LoadFramesMaxImages for unrelated 0.5 s, 1.0 s and 512 ms offsets runs through other DemoPage parts, so I am replacing them with literals everywhere. The unused constants can then probably be dropped, but that still needs a check.

Writing 0.5 directly makes the subtraction and the divisor visibly the same unit, and I am updating the comment to match. The arithmetic stays as it is. The 1e-9 still makes an exact 1.0 give 3 presses instead of 2. A test should pin that 1.2 s gives 3 presses and exactly 1.0 gives 3 presses, with the last press refused.